The exercise forms (Squats, and likewise Lunges, Chins, Leg Curls and the others) build their GIF paths with a backslash separator. On a platform where backslash is not a directory separator, loading the animation fails and the form cannot open. The animations should load on every platform the app targets, not only Windows.

Right now Squats builds each image path by joining strAppDir and the file name with "\", both in the constructor and in the two branches of menuItem5_Click. On a system where "\" is just an ordinary character, the result names a file that does not exist. New Bitmap then throws. In the constructor that means the form never appears, and in the click handler the view toggle breaks. I'm switching the separator to "/", which Windows also accepts, so the same string works everywhere. That keeps the edit mechanical across many near-identical forms. Rewriting each call to use Path.Combine would be cleaner, but it would mean touching every concatenation more heavily. The file names and the viewcounter toggle stay as they are.

The same fix has to go into flyes, Preacher_Curls, Lying_Side_Lateral_Raises, Lunges, Good_Mornings, Chins, Rear_Leg_Scissors and Leg_Curls, and probably into any other forms that follow this pattern. Those still need a search for leftover "\" paths. One edge case is a strAppDir that already ends in a separator, which would produce a doubled slash. That is probably harmless, but it is worth checking. A test should build each form on a non-Windows runtime and toggle the view twice, confirming that both GIFs load without throwing.